Parse node constructors across the expression, query-clause and declaration files do not agree on what they take. Some expect a CodeParser, some a SyntaxParser, some a SourceParser, and some a ParserContext. That makes it awkward to build nodes from a single token stream. Every node should be constructible from the same token-list object, so that callers and the ParseNode base are consistent.

Right now Rule_NewExpression, Rule_IndexedElement, Rule_NewArrayExpression and Rule_ModifierExpression each take a CodeParser and pass it straight to base(parser). Rule_MemberAccess does the same and also stores an already-parsed target node. The other rule files have the same problem under different names: SyntaxParser for the b namespace expressions, SourceParser for the query clauses, and ParserContext for the declarations. Since the base only needs whatever it reads tokens from, I'm standardising on TokenList as the one constructor parameter. I'm keeping the parameter name `parser` so the bodies stay untouched, including the target assignment in Rule_MemberAccess.

This is purely a signature change. The ParseNode base constructor, and the Initialize overloads the declarations call, must accept TokenList. I also still need to find every `new Rule_…(…)` call site in the parser driver and make it pass a TokenList. Everything has to compile as one unit. A test should build a few of these nodes, including Rule_MemberAccess with a target, from a TokenList. It should check that parsing gives the same tree as before.